Every test class in the HazMat test project declares its own copy of the `Stores` accessor and the `ServerRows` helper that reads a table from the test server. These copies are identical. The tests should instead share one definition, so that a fix or a header change only has to be made once.

Right now `CreateWasteTests` declares a static `Stores` property that wraps `DependencyService.Get<IStoreManager>()`. It also declares `ServerRows(table)`, which opens an `HttpClient`, adds the `InstallationCode` header from `Globals.user`, and parses `TestSetup.ServerUrl + "tables/" + table` into a `JArray`. `StoreTests`, `OverpackTests`, `ReceiveTests`, `RemoveShipmentTests`, `ExitSignTests` and `AddShipmentTests` carry the same two members, character for character. `TestSetup` already owns the server URL and startup, so that is where these helpers belong.

I'll move `Stores` and `ServerRows` into `TestSetup` as public statics and add `using static HazMat.Tests.TestSetup;` to each test class. That way every call site stays unchanged, with no `TestSetup.` prefix needed. `TestSetup.StartAsync()` and `TestSetup.ServerUrl` still resolve as before. I also need to check whether the `HttpClient` and `Globals` usings become unused in the test files. Because the helper now lives in one place, the tests have to be run against the server to confirm that the shared copy behaves the same.